The editor's entity tree view no longer builds against the current tree control library. The library's searchable tree model contract has changed: search is now asynchronous, returns a task, and takes a differently named callback type. Tree models must also supply a custom sort value per path. The entity tree model needs to meet this contract with no change in behaviour: same search results, same ordering. The code that collects old type paths should also accept removed resource IDs in any collection, not only a hash set, so callers are not forced to build one.

The entity tree model currently implements search only through a public `Search(string, SeachCallback)` that runs synchronously. `SeachCallback` is the old, misspelled delegate. The updated `Aga.Controls.Tree.ISearchTreeModel` instead wants a method that returns `Task` and takes a `SearchCallback`, plus `GetCustomSortValue(TreePath)`. I don't want to rewrite the search itself. So I'll add an explicit interface implementation that wraps the incoming callback in the old delegate type, calls the existing `Search` and returns `Task.FromResult(0)`. The public method stays, so any direct callers keep working. `GetCustomSortValue` returns 0 for every path, which I expect means no custom ordering; I still need to check how the control treats equal values to be sure the current order is kept.

Because the work still runs synchronously, the returned task is already complete when the caller gets it. All callbacks have fired by then, and an exception surfaces at the call rather than as a faulted task. That seems acceptable for now. The scene tree and resource browser models need the same adapter, and the resource browser also has to follow another signature change in the library. A full async search is a larger job and not needed to restore the build.

`GetOldTypePaths` only checks the removed IDs with `EnumerableUtil.IsEmpty` and then presumably iterates them. Taking an `ICollection` instead of a `HashSet` costs nothing and lets callers pass whatever collection they hold; I should confirm every call site still compiles. The `using` directives for the graph control and property grid namespaces appear unused here, and I'll drop them. Whether the project reference to the graph control can go as well still needs a look. A test should pin down that searching through the interface gives the same matches as the direct `Search` and that the returned task is completed.